The clock-configuration code decides which boards skip the clock-source selection and the CDR register setup. It does this with long chains of raw board numbers such as 4004, 4024, 4644 and 4279, and the chain appears four times. A reader cannot tell which product each number means, and a typo in any copy would quietly change how a board is clocked. The project already has named board identifiers. The checks should use them, with exactly the same set of boards excluded. Nearby clock-divider code also has a redundant cast that adds noise.

Two clock-setup paths work the same way. One writes registers through AccessBoardRegister and the other through AccessBoardRegisterUInt32. Each gets the Si5436Mode from GetSi5436Mode(clockMode). Then, unless FenlatoFrameVariables.Board_Id is one of sixteen listed values, it selects a clock source. It calls CalculateOutput and then checks the same sixteen values again before adding the CDR register. That last step sets ClockDiv, which is chanIdx for board 4025 and 0x3 otherwise, and passes it as the index when writing bitRateMbps to register 0x103. So the same list of sixteen literals is typed out four times: 4004, 4024, 4044, 4144, 4270, 4244, 4344, 4644, 4079, 4145, 4245, 4146, 4645, 4939, 4179 and 4279.

The problem is readability and drift. Nothing in a bare 4644 says which product it is. The only way to check that the four copies agree is to compare them number by number. This is part of a wider cleanup of magic values in the project. The DLL imports now use dllPath, and the EEPROM access uses ReadWrite and E_DVT names instead of 1, 0, 0x0A and 0x0B. The board list should read the same way, through the BOARDID names.

I will replace each literal with its BOARDID member. The names are not uniform. Most carry a _revA suffix, ML4644 uses _REVA in capitals, and ML4079 and ML4279 have no suffix at all. I have to use whatever names the existing definitions declare and not the names I would expect. I also need to confirm that each member's value equals the number it replaces, above all for the unsuffixed ones. I should also check how Board_Id and BOARDID relate in type. If BOARDID is a class of integer constants the comparison just works. If it is an enum, the comparison against Board_Id probably needs a cast, or Board_Id already has that type. Either way the condition has to compile with the same meaning.

I could instead pull the list into a single membership check shared by all four places, which the repetition invites. I am holding back on that for now. The goal here is a like-for-like swap that is easy to verify by eye, with the structure of each condition left as it is. Merging the four copies can come later once the names are in place. I am also leaving the separate single-board comparisons alone: 4006 in the CalculateOutput argument and 4025 in the ClockDiv choice. They are outside this list and can be looked at on their own.

In both CDR blocks ClockDiv is built with an explicit (ushort) cast around chanIdx. That only makes sense if chanIdx is some other type. It is probably already a ushort in both methods, and I will confirm that before dropping the cast. If it were wider, removing the cast would break the build or hide a narrowing, so the parameter type decides this.

A test should pin down that the set of excluded boards is exactly the same before and after. Each of the sixteen IDs should still skip both the clock-source selection and the CDR register write in both methods. A board just outside the list, such as 4025, should still reach the CDR branch with ClockDiv equal to its chanIdx. Any other non-excluded board should still use 0x3 as the index when bitRateMbps is written to register 0x103.